The dialog mapping profile for the connection manager and module entries no longer builds against the current AutoMapper: the member options it relies on for computed values, resolver classes and constants are gone. Without it, connection rows and an entry's part or pin list can't be produced.

The profile should build again and give the same results as before. A connection row still has its name, swap support, physical id, wire id, net names and both module ends. An entry still lists its parts, or its pins, each with the right component type and in natural name order.

The connection row map, from PhysicalConnectionWrapper to ConnectionAddressModel, currently fills most computed members through ResolveUsing. IsConnectionSwapSupported checks the logical connection's type against connectionSwapSupported. PhysicalConnectionId falls back to 0 when there is no physical connection. OldWireNetName, WireNetName, FromModuleNet, ToModuleNet and CanEditWireNetName go through resolver classes. The part and pin maps into ModuleEntryComponent set ComponentType with UseValue. The AutoMapper version we now build against no longer has ResolveUsing or UseValue, so this profile stops compiling.

The direct replacement is MapFrom, which now accepts a lambda or a resolver type. For the lambdas I only need to swap the call. The null check on PhysicalConnection and the Contains test stay exactly as they are. For the constants I use a discard lambda returning ModuleEntryComponentType.Part or .Pin. MapFrom with a resolver type only works if the resolver implements IValueResolver for this source and destination pair. WrapperNetNameResolver and CanEditWireNetNameResolver do, living in the Resolvers namespace. ModuleNetResolverFrom and ModuleNetResolverTo still need a look to confirm they have the same interface shape.

A second break is less obvious. An entry's parts and pins probably reach the Components list typed as BaseLogicalObject. The older library appears to have picked the Component or Pin map from the runtime type. Under the new one, with no map declared for the base type, that lookup probably fails. I could cast each element in the entry map before mapping, but that spreads type knowledge into the list projection. I prefer declaring a BaseLogicalObject to ModuleEntryComponent map that includes the Component and Pin maps. Dispatch then stays inside AutoMapper, and the two existing maps keep doing the real work. An object that is neither a Component nor a Pin would land on the bare base map. I need to check whether configuration validation flags that map's unset members, and whether such objects can reach the list at all.

The upgrade leaves some usings unused: Services.Compare, the helper namespaces under ConnectionManager and CreateEntries, and the violation selection strategies namespace under RuleViolationsList. They probably only supplied the old resolvers or strategies, so I drop them once the file still compiles without them. Other profiles, such as the serialization mapping that reads styles and logical objects from the resolution context items, need the same conversion. Those are separate work from this file.

Edge cases I want to keep intact:
- A wrapper with no physical connection still gives PhysicalConnectionId 0.
- A harness connection, which is not in connectionSwapSupported, is not swappable.
- The mated-name projection still casts the pin's entry to ModuleEntry, so a pin whose entry is something else still throws.
- The rule that an entry with zero or one part lists its pins, and the reordering by name afterwards, stay as they are.

Tests should map through the real view-model mapper. For a link wire, the row name should be "12#Link (W3)": the id, then the type without "sdct", then the designator in parentheses. Swap should be supported, the physical id should come through, and wire id, net name and the from-module, part and net names should be set. The to-end should read "No Part". A harness wire should not be swappable and should name the mated part on the from end. An entry with one part and pins P10 and P2 should list P2 before P10, and every component should be typed Pin, which exercises the new base-type dispatch.